The coroutine that waits, destroys the object and then pushes its local z position forward by 150 is hard to read: it shuffles the value through many temporary variables. It should read as one plain copy-modify-assign while behaving exactly the same.

Right now the coroutine waits 2 seconds and calls Destroy(gameObject). It then computes the local z plus 150 and passes it through tmpFlt0, tmpFlt, tmpVec29, tmpVec30 and vector3 before writing it back to transform.localPosition. The only real effect is that z goes up by 150 and x and y stay the same. The temporaries add nothing. I am cleaning this up along with similar copy-modify-assign blocks in other scripts.

C# won't let me assign transform.localPosition.z directly, because the property returns a copy of the struct. So I keep one local Vector3: copy it, set z, and assign it back. I could also build a new Vector3 from x, y and z plus 150. I am using the copy pattern instead so it matches the color and position rewrites elsewhere. Reading transform.localPosition.z again yields the same value as the copy, since nothing runs in between. I am leaving the statement order, with Destroy coming first, exactly as it is. A check should confirm that z rises by exactly 150 and that x and y are unchanged.